The lookup of the Warcraft III install path in the current user's registry opens a chain of nested keys and never closes them. The handles leak each time the path is read. The keys should be released once the value is read, and a missing key should still mean "no path".

Right now the method chains OpenSubKey calls from Registry.CurrentUser through "Software", "Blizzard Entertainment" and "Warcraft III", then reads "InstallPathX" as a string. None of the intermediate RegistryKey objects are disposed, so each call leaves native handles open until finalization. The comment says a missing key returns null and the next call throws NullReferenceException, which the surrounding handler treats as "no path". I want to keep that behaviour and not add explicit null checks, so the existing catch logic stays valid.

I'll hold each key in its own nested using block. If an OpenSubKey returns null, the using block accepts a null variable, and the next dereference still throws NullReferenceException as before. The return from inside the innermost block disposes all three keys on the way out. The SecurityException handling, and whatever else follows, stays as it is. A test should confirm that the value is returned when all keys exist, and that a missing intermediate key still yields the no-path result.